Computing a document's totals crashes whenever the server rejects the compute request, for example when a line carries an invalid VAT cause id. The code reads the response result as if the call always succeeded, so a failed call throws a null reference error instead of telling the caller what went wrong. When the compute call fails, the document should be left untouched. The caller should get back the server's problem details, such as a 400 status, so that validation errors can be reported to users instead of ending in an unexplained exception.

After the compute request completes, the method takes `response.Result` into a `DocumentoComputeResult` and copies every total from it onto the `Documento`. That covers `TotaleMerce`, `TotaleImponibile`, `TotaleImposta`, `TotaleDocumento` and `NettoAPagare`, plus `TotaleAbbuoni` mapped back into `AbbuonoImporto`. It then fills the four fixed VAT slots, Iva1 to Iva4, from `RiepiloghiIva` by position. An existing comment already admits that this happens without checking `IsSuccess`. When the server answers with an error, `Result` is null and the first property access throws. The later part of the method never runs. That part carries the transport details, errors and rate-limit values of the call into what the caller gets back.

The cause is the missing guard on `result`. The `?.Count` checks on `RiepiloghiIva` only cover a null list inside a result. They do nothing when the result itself is missing.

One way to fix it is to test `response.IsSuccess`, as the old comment hints. Another is to return early on failure. I don't want either. An early return would skip the code that passes the call's errors and problem details back, and those are exactly what the caller needs on failure. So I'll wrap all of the copying, totals and VAT summaries alike, in a single `result != null` block and let the method carry on to the reporting code afterwards. Guarding on null also protects against the precise thing that crashes. A call that somehow reports success with an empty body is handled too, because the document simply stays unchanged. I'll replace the old comment with one saying that a failed call leaves Result null and the document is returned unchanged.

Inside the block the logic stays the same. The field mappings, including `AbbuonoImporto` being taken from `TotaleAbbuoni`, are unchanged. The slot-filling conditions stay at `>= 1` through `>= 4`, each reading index 0 to 3. Only the indentation moves. With a null result none of the `Documento` fields are written, so whatever the caller passed in stays as it was. With a non-null result and a null `RiepiloghiIva`, the totals are still copied and the VAT slots are skipped, as before.

I should check that the code after this block doesn't itself touch `result` members. If it does, it needs the same guard. I expect it only reads the response's transport data, errors and rate-limit values, but that still needs a look. Nothing else in the mapping depends on the result being present.

The test should pin down the failure path end to end. Computing a `Documento` with one line whose `CausaleIvaId` is 0 should complete without throwing. The returned object's `ProblemDetails.Status` should be 400. That proves the server's rejection reaches the caller instead of a null reference exception. I'll put the assertion next to the existing VAT-summary test, right after the successful compute. It then exercises the same service instance across a good call and a bad one. A further check that the document's totals are unchanged after the failed call would be worthwhile, but the status assertion is the essential one.